The card-cast info popup and the spell-cast info popup each carry their own hand-written coroutine that waits `showTime` and then hides the object. I want both to use the project's shared delayed-call helper instead of repeating this boilerplate. Behaviour must stay exactly the same.

Right now `CardcastInfoController` shows the label and activates the object. It then calls `StopAllCoroutines` and starts a private `hideLater` coroutine, which waits `showTime` seconds and deactivates the object. `SpellcastInfoController` has the same code, so the `System.Collections` import exists only for that `IEnumerator`. I'll replace the coroutine with a single `this.Delay(...)` call from `UnityExtentions`. The lambda will deactivate `gameObject` after `showTime`.

The edge case is a second card shown while the first is still visible. The old code handled this because `StopAllCoroutines` cancelled the pending hide. I'm keeping that call in front of the new one. That only works if `Delay` probably runs as a coroutine on this same MonoBehaviour, and I still need to check that. If it used some other timer, a stale hide could fire early. A test should show one card, then another partway through `showTime`. It should assert that the popup is still visible after the first timer would have run out, and that it hides `showTime` after the second show. While in the tests, I'll also move the duplicated `TwoFingers` helper into `HostTest`.